The Y-axis tick marks on the end-use bar chart are spaced evenly in whole pixels from the top of the plot area. Because of that, they drift away from the bar heights they should label. Each tick should sit exactly at the height its value reaches on the bar scale, so readers can read bar values correctly.

Right now each tick's y position is _chartRectangle.Top + j * yOffset, where yOffset is the integer (X_end.Y - Y_end.Y) / ticks. That integer division drops the remainder, so the error builds up with each step, and the ticks are measured from the top rather than the axis. Meanwhile the bars are drawn using _scaleFactor from X_origin. So the labelled value yValue and the pixel row it's drawn at don't agree, especially near the x axis.

I'll put each tick at X_origin.Y - (int)(yValue * _scaleFactor), which uses the same mapping as the bars. yValue starts at _maxEndUseValue and presumably steps down inside the loop. When _maxEndUseValue is not greater than _minEndUseValue, the scale is probably degenerate, so in that case I keep the old evenly spaced layout. A test should check that a tick's pixel row equals a bar top of the same value, and that an empty range still draws ticks + 1 marks.